The fields of the unit state class ASO carry opaque numeric names like _40925962 and _45679673. Code that reads a unit's position, team, character or weapons is therefore hard to follow, and so are the tests that check them. The fields need descriptive names that match what they hold, so the controller logic and the tests can be read and maintained. Behaviour must not change.

ASO holds a unit's state: the scene element, unit id, position, angle, team, character, weapon lock, active slot, and then the primary, secondary and active weapon entries. Its doc comments already say what most fields mean, but the fields themselves are named with numeric strings. So the controller's death-body code reads unit._40925962 when it means the position, and the tests compare LocalPlayer._30761725.name when they mean the primary weapon's name. I'll name each field after its comment: Element, UnitId, Position, Angle, Team, Character, WeaponLock, WeaponSlot, PrimaryId/PrimaryMod/Primary, SecondaryId/SecondaryMod/Secondary, and Weapon/WeaponId/WeaponMod/ModType/ModValue for the active entry. The existing comments stay as they are.

These are public fields, so every reader has to be renamed at the same time. That includes GameController, the online and stream tests, and the IASO subclass, whose own fields (ammo, capacity, reload, pending shots and grenades, action times, last update frame) get readable names in the same pass. Any serialized or reflective access by field name probably needs a look. Renaming the class itself is outside this work. No new test is needed. The existing tests on Position, Character and Primary.name should pass unchanged in meaning, which shows the rename kept behaviour intact.